Interference results in the Modify browser open as a modal dialog, so the command cannot finish while they are on screen. The transaction stays held and the user cannot work on the model beside them. The results should stay open next to the model and keep following committed changes to the shown elements.

Today ShowResults registers an InterferenceCheckUpdater for the result elements and then calls form.ShowDialog(), which blocks the Press. The command's transaction cannot commit until the browser closes. Editing the model while the results are visible, and seeing the browser reload on a committed change, is therefore not possible. I want ShowResults to return void and call form.Show(). The unregister-and-re-register of the startup updater then moves from the finally block into a FormClosed handler, so it still happens when the browser closes rather than when the method returns. The ordering matters because RegisterUpdater adds triggers only to an updater that is not yet registered, so the startup one has to be unregistered first.

The tests currently use Ui.Answer to catch a modal form and close it. With a modeless form, the sprinkler test should press the command and then find the single open MODIFY2_TEST in Application.OpenForms. It reads the rows, closes the browser, and asserts that 2225 and 2226 are present. Callers that used the returned DialogResult still need checking.